The skin count, the starting snake length and the world radius are written as bare numbers (6, 7 and 50) in the player spawner, the bot spawner and the visible border. Changing any of them means hunting through every copy, and copies easily drift apart. Each value should be defined once, and all these places should share it.

Right now CreatePlayerReactiveSystem picks a skin with UnityEngine.Random.Range(0, 6), so any of six skin indices can come up. It starts the snake with seven visible segments and scales a normalized random direction by Random.Range(0f, 50f) to get the spawn point. CreateRandomBotReactiveSystem repeats the same three literals. MoveVisibleBorder places the border 50 units from the origin. The 50 in the spawners and the 50 on the border mean the same thing, but nothing ties them together. If someone resizes the world in only one spot, snakes can spawn beyond the border.

I'll put these values in a shared Consts class: SkinsCount, InitialSnakeLength and WorldRadius. Using a serialized field on each MonoBehaviour wouldn't help the reactive systems, and it would let the values drift apart per instance. SkinsCount has to stay the exclusive upper bound so the index range doesn't change. It also needs to match the number of skin assets, which I still need to check. The comments that say "0 to 50" will go stale later if the radius changes. A test should confirm that both spawners and the border read the same radius, and that skin indices stay below SkinsCount.